Opening a new document hangs the program when the localized default-title string has no number placeholder in it. Every candidate title then comes out the same, so the search for a free number never ends. A new document should always open with a default title, even if that title repeats.

The code after Show finds a default title by formatting the localized pattern (resource 52953) with 1, 2, 3 and so on. It checks each candidate against the titles of the open MdiChildren and repeats while `exists` is true. If the pattern holds no "{0}", every formatted candidate is the same string. Once one window has that title, `exists` stays true on every pass and the do/while never ends. A pattern like that is probably what a missing or untranslated resource gives back, so the case is realistic.

The smallest fix is to stop the loop when the pattern has no placeholder. Such a pattern gives only one possible title, so searching further is pointless. I put that condition into the while test rather than restructuring the number search. The trade-off is that without a placeholder, duplicate titles are accepted, which is better than a hang. A test should open a new document and pin its title as the pattern formatted with 1. Tests that count documents should first close any left open.